On the 取费设置 page, the 综合单价 tree opens focused on a top row, which shows a fee table's list and has no parent node. Using 增加 there fails instead of adding a fee. Adding on a top row should work and be undoable like any other edit.

The add action decides where the new item goes by reading the focused node's ParentNode. It takes the parent's column_6 display value, looks it up in Store.ElementMap, and checks whether that element's Parent differs from Store.config. The comment already says the focused node must have a parent. On a top row ParentNode is null, so the lookup throws before either branch can run. A top row stands under the template itself, so it belongs in the same branch as a node whose parent element is owned by Store.config.

The smallest fix is a null check on ParentNode ahead of the existing test, so top rows fall into the else branch. I am not adding a separate top-row path. The insert and add-sub-item actions use the same test and need the same guard. Add-sub-item should probably also accept a fee node, not only a list node. The move up and move down actions read ParentNode.Nodes, so on a top row they should do nothing. A test should focus Nodes[0], click 增加, 插入 and 增加子项 in turn, and check that each undo and redo restores the count and the totals.